The scene builders repeat the same setup code in several places. The lobby canvas and the match's witness tips each build an identical tips box by hand, and snake bodies, cameras and bean fields are also copied between builders. Shared pieces should be built one way, so that a fix to one copy reaches every scene. The built scenes should stay the same.

Right now the lobby builder creates its UITipsBox inline. It makes a "TipsBox" under the root, a hidden "Tip" item template with DestroyOnTime, and a Text child carrying an Animator, then assigns the result to lobby.m_TipsBox before filling and returning the lobby. The match builder copies those same four steps for "WitnessTips" under the match canvas. I'll move the steps into a static helper that takes a parent transform and a name, because the parent and the name are the only things that differ between the two sites. The lobby then sets m_TipsBox from the helper, and the match scene uses it for m_InGameWitnessTips.

This is part of a wider cleanup that also shares the camera, the snake body, the bean field and the in-game lobby setup. Order matters in one spot. Host.Build.Fill(lobby) must still run after m_TipsBox is set, so that Fill sees the assigned box. The template has to stay inactive: it is created with false, as before. A check should confirm that both canvases still get a tips box with a hidden template, DestroyOnTime on it, and an animated Text child.